When the overlay popup is shown more than once, it can fail because the popup view is added again while it is still attached to the overlay. Tapping outside then also closes it once per earlier showing. Showing the popup repeatedly needs to work cleanly, with one dismiss per tap.

Right now the show path sets the LayoutParameters on popupView and then calls this.AddView(popupView) without checking whether the view is already a child of the overlay. A second showing on the same instance probably throws, because Android refuses to add a view that already has a parent. In the setup where the overlay adds itself to the container, the outside-tap handling attaches an anonymous delegate to this.Click. Every time that code runs, another handler is stacked on. The anonymous delegate can't be unsubscribed, so repeated setup leads to Dismiss being called several times for a single tap.

I'll call this.RemoveView(popupView) just before AddView. RemoveView does nothing when the view isn't a child, so this is fine on the first showing. I'll also move the dismiss logic into a named method, OnOverlayClick. Doing -= followed by += keeps exactly one subscription. A test should show the popup twice on one overlay and check that there is no exception, that popupView appears once among the children, and that one outside tap calls Dismiss only once.